When saving MATLAB integration changes goes wrong partway through building the XML document, the serialization file is left empty or truncated. The failure only gets logged, so callers see no error code and believe the save worked. Saving should replace the file only once the new content is complete, and any unexpected failure should come back to the caller as an error. Separately, registry keys opened while looking up the active installation are never disposed, and they should be.

In SaveChanges the XmlWriter is created on SerializationFilePath right after the settings are built. That call opens the file and truncates it. Only after that does the code assemble the XmlDocument, which involves node creation and looping over entries. If anything in that assembly throws, the catch block writes an exception log entry and nothing else. The file stays empty and fileErrorCode keeps whatever it held, so a caller that checks for None thinks the save succeeded and has lost its data.

My fix is to create the writer just before document.Save, once the document is fully built. I considered building into memory and copying it over, but moving the open is the smallest change and gives the same protection against failures during assembly. A failure inside Save itself can still leave a partial file, which a temp-file-and-rename approach would avoid. I accept that here. The finally block probably disposes xmlWriter, and it has to cope with the writer still being null when the throw comes earlier. I need to check that. In the catch I set fileErrorCode to UnexpectedFailure and fileErrorMessage to e.Message, but only when the code is still None. That way a specific code assigned earlier in the method is not overwritten.

In the registry lookup I declare versionKey and instSetkey with using, so each is disposed at the end of the block that declares it. A test should make document building throw and then check two things: the existing file's contents are unchanged, and the error code comes back as UnexpectedFailure.